The reset routine in the Resident bonus game is hard to read. Its loop counters have names like j, k, l, m, n, num and num2 through num7, and its local variables have names like item, item2 and list. The names say nothing about what each value is, and they make nearby loops look as if they depend on each other when they don't. I'd like the names in this file to be plain and descriptive, in line with the naming cleanup in the other slot scripts. Behaviour must not change, so that later edits to this bonus game can be reviewed easily.

The reset path walks several arrays one after another: mans, safes, stuffInSafe, openedSafes, safePrizes, doors, doorWinPrizes and doorWinTables. Each loop has its own counter name, running from j through num3. A second block then caches or restores local positions for safePrizes and doors, with counters num4 to num7 and temporaries item and item2. Every one of these loops is independent and declares its counter in its own for statement. The scopes never overlap, so the distinct names carry no meaning. They only suggest a dependency that isn't there. The blink timer further down collects the safes that are neither opened nor selected into a variable called just list.

The fix is to rename. Each loop can use i, which is already the counter in the first loop and in the blink code. The position temporaries become startPos, and the blink list becomes blinkCandidates. I considered going further, such as collapsing the duplicated safes loop or replacing the componentwise Vector3 copy with a direct assignment of localPosition. I decided against both. The safes array is set to state 0 twice, and the second pass also clears "lose". Merging those passes touches ordering within the reset. Changing the copy, even if equivalent, widens a review that should be purely about names. This pass stays mechanical.

Scoping is the edge case to check. C# rejects a local in a nested scope that shadows an enclosing local of the same name. Here each i is declared in a sibling for statement inside the same method body, and none of them encloses another, so reuse is legal. The two startPos declarations are also safe because they sit in separate loop bodies under different if branches. I need to confirm that no outer variable named i or startPos exists in the reset method, since that would break compilation. The blink code already declares i inside its loop, and blinkCandidates is a new name in that block.

Nothing outside the file should need to change. These are all locals, and fields such as safePrizesStartPos, doorStartPos, openedSafes and selectedSafe keep their names. Animator parameter strings like "state" and "lose" stay exactly as they are, because renaming them would break the animation controllers. The comments about the win counter and the ordering constraint ("Must run last") stay in place and stay true, since the statement order is unchanged.

One thing I notice but won't act on: the restore branches index safePrizes and doors by the cached list's Count, not by the arrays' Length. This matters only if the arrays change size after the cache is filled. Because this pass is a rename, that indexing stays as it is.

Since behaviour is meant to be identical, a test should check the reset's observable state rather than the names. After reset, every safe has state 0 and lose false. stuffInSafe is active. openedSafes is a fresh all-false array of safes.Length. selectedSafe is -1. safePrizes, doorWinPrizes and doorWinTables are inactive, and doors are active. currentStage is 0. On a second reset, prizes and doors return to the positions captured the first time. The blink candidate selection should still exclude opened safes and the selected safe. A successful compile with no new warnings is the first gate.